The anti-panic spacing table sorts its rows by mounting height, ascending. A user who enters the mounting heights in a particular order gets rows in a different order, so they no longer match the heights as entered. The rows should follow the configured height order.

CalculateSpacingValuesAntiPanic hands _settings.LuminaireMountingHeights to CalculateAntiPanicDistancesDinEn1838. It then orders the results by LightPointHeight before projecting them into EmergencySpacingValues. That ascending sort discards the order the user configured. The projection also drops the height itself, so the row order is the only thing tying each row to its height. If the table labels its rows from the settings list in configured order, which is probably the case, labels and values drift apart whenever that list is not already ascending.

I'll materialise the heights array once and order by Array.IndexOf(heights, t.LightPointHeight). That keeps the configured order whatever order the method returns results in. Removing the OrderBy entirely would depend on the method's output order, which I'd rather not assume. IndexOf uses exact equality, which holds provided LightPointHeight is echoed back unchanged from the input; I should check that. With duplicate heights, all matching rows get the first index, and the stable sort keeps them in result order. A test should feed unsorted heights and check the rows come back in that same order.